Two spots in the browser code use conditionals whose branches do exactly the same thing. One is where a tab's WebView source is set, depending on whether the core is initialized. The other is where an omnibox suggestion is chosen, depending on whether it is a search row. They read as if behavior differs by case when it doesn't. Simplify them so readers aren't misled, with no change in behavior.

In the navigation method, after setting tab.Internal and tab.Url, the code checks whether tab.Wv.CoreWebView2 is null. Both branches then assign tab.Wv.Source = uri. The comment already says that setting Source before initialization is allowed and that WebView2 navigates once the core is ready, so the branch is dead weight. The omnibox handler has the same issue: it passes it.IsSearch ? it.Url : it.Url to Navigate, and both arms are the same. Its comment explains why. Search rows hold the raw text, and Navigate decides whether that text becomes a search or an address.

I'll collapse each to a single unconditional form and trim the first comment so it no longer mentions "both branches." I won't add special handling for the uninitialized core or for search rows. The comments say that work already happens elsewhere, so adding it would only bring back the confusion. Behavior is unchanged, so existing tests should still pass. A test could confirm that selecting a search row and selecting a URL row both end up in Navigate with the row's Url.